The code in UIFocusOverlay that places the four cover pieces around the tracked collider is hard to follow. The variable names say the wrong thing. A vector called "right" actually holds half the collider's height along y. "up" is a stray zero. The collider size is read into two separate temporaries, and the offsets are called "stretchFactor". Please clean this up so each name says what it holds. The covers must still land in exactly the same positions, so that anyone changing the overlay later can reason about the layout without decoding it first.

Right now the positioning block in UIFocusOverlay builds its offsets in a roundabout way. It sets a float `up` to 0 and copies `trackCollider.size` into `up2`. It then builds `right` as (up, up2.y * 0.5, 0), which is really half the collider height on y. It copies the size a second time into `up3` to build `right2`, which is half the width on x. The fixed offsets (0,5,0) and (5,0,0) are named `stretchFactor` and `stretchFactor2`, although they only shift each 10-unit cover outward by 5. The existing comment has to explain that "right" means height, which shows the names are wrong.

I'll replace these with `halfHeight` and `halfWidth`, built straight from `trackCollider.size.y` and `.x`. The offsets become `verticalShift` and `horizontalShift`. The stray float and the duplicate size copies go away. I'm keeping the arithmetic identical. Each cover is still computed as TransformPoint of center plus or minus the half extent, and the world-space shift is still applied after the transform. Covers 0 and 1 are top and bottom, and covers 2 and 3 are left and right. I considered folding the shift into the local offset before TransformPoint, but that would change results under scale or rotation, so I'm leaving the order alone. The comment gets the new names. The flattening of local z further down stays as it is.

Behaviour should not change. The reading of `size` is a Vector3 copy, so reading it inline gives the same values. A quick check would be a collider with a non-zero center and unequal x and y sizes under a scaled parent. The four cover positions should match what the old block produced. Nothing outside this method should need updating.